When the town is torn down before the villager filter bar, the bar stays subscribed to the villager birth event. That leaves a stale handler pointing at a destroyed object, and the next birth can fire it. The same happens with the villager count bubble. Each destroyed view should always stop listening to births, whatever the teardown order.

In VillagerFilterBar.OnDestroy, the handler LaunchBirthAnimation is taken off VillagersOwner.OnVillagerBirth only inside the TPSingleton<TownManager>.Exist() guard. If the TownManager is destroyed first, that branch is skipped and the handler stays on the birth event. VillagerCountBubbleDisplayer has the same problem with ShowNewVillager. The guard exists so that teardown does not touch TownManager.Instance. The birth event, though, is reached through VillagersOwner rather than through the singleton. Its unsubscription probably does not need the instance, so I move it out of the guard in both classes. The other handlers (removed, list changed, groups changed, neighbour welcomed) go through the instance and stay guarded. I also reword the bubble's summary so it says only the TownManager's events are conditional.

The test destroys the town first and then the bar. It then checks that no delegate in the OnVillagerBirth invocation list targets the bar. Before the test destroys anything, it gives the owner a VillagerGroups and steps the world, so that Start has subscribed.